The WPF schedule library should compile and run without the CalleVex.UI assembly and the DevComponents.WpfEditors editors. Today the week calendar view and several other schedule files depend on those UI-layer namespaces, mainly for the visual-tree search helper and for appointment model types. That forces every consumer of the calendar to reference the whole UI layer. The goal is a schedule component that relies only on the common libraries, while the week view keeps toggling lunar labels and updating its day header buttons exactly as it does now.

The week calendar view imports CalleVex.UI.Common only to reach VisualTreeSearch.GetDescendantByType. It uses the helper in three places, each time to find the DayLabelButton inside a generated item container. One place is the lunar toggle loop, which skips with continue when there is no container. Another tells each day button whether exactly one day panel is shown. The third applies a new lunar visibility. In each case the container comes from ItemsControlControl.ItemContainerGenerator.ContainerFromIndex and is stored in a variable typed as object, and the helper accepts that object directly.

To drop the UI dependency, I point the using at CalleVex.Common.Util, where I expect the search helper to live. That version probably takes a Visual rather than an object, so each call site needs the container converted to Visual. I use a direct cast, not an `as` conversion with an extra null check. The null case is already handled before each call, and these containers are normally ContentPresenters or similar Visuals. If something that is not a Visual ever showed up, a loud cast failure is more useful than silently losing the lunar label. Changing the helper's signature back to object is another option, but that would widen a shared utility just for this one caller.

Other schedule files need the same using swap or need their unused CalleVex.UI and WpfEditors imports removed. The appointment model types those files relied on have to be available inside the schedule project itself. The remaining references across the schedule project still need a look. A test should build the schedule project without the UI assembly referenced. It should then confirm that in the week view, turning IsSupportLunar on and off shows and hides the lunar text on every DayLabelButton.